The multiresolution scaling in MultiresolutionObject is cluttered with leftover experiments. It works out several alternative x and y scale factors and a screen-space conversion of the scale, and none of these are ever used. Only one formula is actually applied. This script should be cleaned up so that it shows plainly the single x-scale adjustment it performs, and it should match how MultiResGameObject does the same thing.

Right now Start grabs the SpriteRenderer and reads Screen.width and Screen.height. It then computes a pile of values that are never read. There is tempWorld, from Camera.main.WorldToScreenPoint on the local scale. There are xFinal, xFinal3 and xFinal4, plus all four y variants built from yOri. Only xFinal2 is used: xOri*480/800*ScreenWidth/ScreenHeight is written into localScale.x, and y and z are left alone. The x position is then scaled by that same factor. The dead variables are noise, and WorldToScreenPoint on a scale vector doesn't mean anything anyway. They read like unfinished y-scaling support that nobody ever wired in.

I'll remove them and keep one xFinal that holds exactly the formula xFinal2 had. That way behaviour doesn't change, and the name matches MultiResGameObject, where I'm also dropping the unused yOri/yFinal. I'm keeping the existing approach rather than switching to the 800/480 variants, because the 480/800 * width/height factor is the one in use, and it works out to 1 at an 800x480 aspect. The SpriteRenderer cast still throws if the component is missing; that stays as is. A check should confirm that localScale.x and localPosition.x come out the same as before for a few screen sizes, including 800x480 (factor 1), and that y and z are untouched.